The harness that builds the game's scenes lacks the shop and service side. At startup there are no store or gift services: no iOS test switch, gift pop-ups, monthly gift or remote-control navigation. The menu also lacks its 3D preview stage. So the store, gift pack, monthly gift and remote-control screens can't be opened or tested. The harness should provide these the way the game does, kept across scene loads.

Right now the startup case of the scene builder only creates the pet managers. The menu case only instantiates the MenuScene backdrop and a couple of managers. The commerce screens expect persistent services: TestIOS, GiftsPushManager, MonthGiftMgr and IptvManager. They also expect the menu's DemoScene stage with its DemoSceneManager, PreviewBox and role render. Without those, the new shop tests have nothing to talk to. I'll put the services on one root object, "UIServices", created in the startup case. DontDestroy keeps that object alive through later scene loads, the way the game keeps them. Then I'll run EngineLoop.FillUnsetReferences over it so the serialized fields those components expect get filled. I prefer that to wiring each field by hand.

IptvManager brings a UI camera. That camera isn't a scene camera, and it shouldn't render or compete with the level's camera. So I disable it and place it at z -1000, in front of the UI, which is where the navigation code probably expects it to look from. The preview stage is different. It belongs to the menu, so I instantiate it in the menu case each time the menu loads, named "DemoScene" so lookups by name still work. Tests should pin down that the store opens and sells, that gift pop-ups show without granting anything, and that the services survive a scene change.